When a newly found card goes straight into the player's army, the inventory still grows by one. It ends up with an empty trailing entry that gets saved with the player. Found cards should join the army while it has room. Only cards the army cannot take should be added to the inventory.

Right now NewCardFound grows cardInventoryList by one slot, or creates a one-element array when the list is null, before it ever asks pushCardToArmy whether the army will take the card. If the army accepts it, the new last slot is never filled. The inventory is left with a null entry at the end, and the next time the list is flattened and saved that gap probably shows up as a stray empty item. The fix is simply ordering: the resize belongs inside the branch where the army refuses the card. Then it sits right next to the write of cardName and the flattenStringArray update to playerObject.cardInventoryList. The null-list case moves with it, so a first card that the army rejects still gets a fresh one-element array.

A test should find two cards in a row against an army that has room for only one more. The first should join army1, and the second should be appended after the existing inventory entry. The saved inventory string must not contain an empty item.